On the title screen, pressing the speed "up" control makes the game slower and "down" makes it faster. "Up" should raise the movement speed and "down" should lower it. The chosen setting should still persist and stay within the available range.

In TitleOmni.changeSpeed, "up" subtracts one from the stored "moveSpeed" index and "down" adds one, each clamped to 0..6 with a default of 5. The comment says lower indexes are slower, so this is backwards. The current test never caught it. It checks only that the default shows 100%, that "down" moves the display away from 100%, that the value survives Setup, and that "play" applies three times the table entry. I will swap the increment and decrement so "up" adds one, and fix the comment to match. I could reverse the order of the speed table instead, but the index is already stored in PlayerPrefs and read by Omni.speeds. Reordering would silently change what saved values mean and what other lookups return.

The tests should pin down direction and bounds. From the default, "up" should show 200% and set Omni.moveSpeed to 6. That display should survive Setup, and one "down" should return it to 100%. A second test presses "up" twice and checks that the index stops at 6 and still shows 200%. It then presses "down" seven times and checks that the index stops at 0 and shows 1%.